Two test fixtures each carry their own copy of the same machinery. One starts the Roslyn host directly and the other starts the language server over a pipe, and both record the host's reportEvent notifications. Their edit-a-source-file tests also repeat the same steps: wait until the host watches the project, insert a property into MainPage.cs, then wait for the recompile. I want one shared definition of event recording and of that edit so the two suites cannot drift apart, and so later tests can reuse it.

Right now HostFixture and ServerFixture each declare a public Events list and an identical ReportEvent method marked [JsonRpcMethod("reportEvent")] that locks the list and appends the event name. SampleCopy.WaitForEventAsync takes that list and an event name. It polls every 100 ms, 300 times at most. In each suite, the EditingASourceFile test waits for "RoslynServerTarget.CompilationLoop.WaitForChanges", rewrites MainPage.cs by replacing "public int Counter;" with that line plus a public string Added property, and then waits for "CompilationDone". The comment that an edit is only seen once the host watches the files is duplicated word for word.

I'll put an abstract base class next to SampleCopy that owns a private event list, the reportEvent handler and the edit helper. Both fixtures derive from it and keep IAsyncLifetime. The rest of the fixture code, with its static start methods, probably doesn't care, because each fixture still passes itself as the RPC target, so StreamJsonRpc should still find the attributed method on the base. That's worth a check. WaitForEventAsync becomes a private instance method over the list, so tests can no longer touch the list directly. The edit helper takes the sample path, because each fixture holds its own copy. A shared static helper that takes the list would have been the smaller move, but it leaves the handler duplicated.

One thing to note: the polling reads _events without the lock while the RPC thread adds to it under the lock. That is unchanged from today and not mine to fix here. The tests themselves should stay behaviourally identical: both still assert that "Added" shows up afterwards, once via FindXBindAsync and once via completion.